The tree-walker code for the WScript emitter and its tree-parser base class is full of casts like `(AST)_t` and `(AST)astFactory.create(...)` that convert a value to the type it already has. This makes the parser rules noisier than needed, and a compiler or IDE analyzer flags every one as redundant, which buries any real warnings. I want these redundant casts gone from the emitter and the related parser files. Parsing and emitting must behave exactly as they do now; this is a readability and warning-hygiene cleanup only.

The emitter rules (`variable`, `identifierList`, `variableIdentifier`, `set`, `stringlit`, `element`, `parameterList`, `arrayArgs`, `typeIdentifier`, `tryExceptStatement`, `withStatement` and others) all take a parameter `AST _t`. They capture it into locals declared as `AST`, for example `variable_AST_in = (AST)_t`, label variables like `lb = (AST)_t`, and the ternary form `b = (AST)_t == ASTNULL ? null : (AST)_t`. Because `_t` is already typed `AST`, each cast converts an `AST` to `AST`. Such a cast does no conversion at runtime and no check that could fail. It is pure noise, and analyzers report it as a redundant cast.

Two further cast patterns appear in the tree parser base class. One wraps `astFactory.create(...)`. The other wraps `currentAST.root`. Both sites assign into `AST` locals. I still need to confirm that `create` and `root` are declared as returning or holding `AST`. If they are, those casts are redundant too and can go in the same pass. If either returns a more general type, removing the cast would stop the code compiling, so that check comes before the edit.

The obvious alternative is to leave the code as is and suppress the warning for these files. That hides the warnings without making the rules easier to read. These partial classes are also edited by hand, as the `print`, `inInsertCall` and `inAssignmentLHS` logic shows, so I'd rather clean them. Changing the declared types of the locals or the parameter would also remove the casts, but it would touch the rule signatures the other partials depend on. Dropping only the casts leaves every signature and declared type exactly as it is.

A few forms need care. In `x = (AST)_t == ASTNULL ? null : (AST)_t`, the first cast binds to `_t`, not to the comparison. So `_t == ASTNULL` is exactly the same comparison once the cast is gone, and the true branch of the ternary still yields `null`. Where the code already writes `(_t == ASTNULL) ? null : (AST)_t`, I keep the parentheses and drop only the trailing cast. In the syntactic-predicate blocks, the `tmpN_AST_in` locals are assigned and never read. I leave them in place and just drop the cast. Removing them would be a separate change and would stray from what the rules generate.

The same pattern runs across the other WScriptEmitter and WScriptTreeParserSuper partial files: the relational-operator cases (EQUAL, NOT_EQUAL, LESST, LE, GE, GT and on), the ASSIGN predicate blocks, and the `identifierList`/`set` base implementations. All of these get the identical treatment so the code base stays consistent. Any cast whose source type is not `AST` stays, and so does any cast that feeds an overload choice. I'll only drop casts whose source type I can confirm.

Since there is no intended behavior change, the real check is that the project builds with the redundant-cast warnings gone. Running the existing translation tests over a representative set of WScript sources should then produce output identical to the current output. The sources should exercise bracket indexing (`LBRACK`/`LBRACK2`), dotted access, pointers, `@`, `with`, `try/except`, parameter lists including the `ref` insertion path, and string types with length. A byte-for-byte diff of the emitted text before and after is the most direct regression check.